In the Adjust fusion, the blending point, shadows, white point, black point and midtone sliders have no effect today. Only accentuation and colour saturation reach the parameter array. The fusion should honour all of its settings so users get the result their sliders describe.

Right now the parameter builder handles EBlendingType.Adjust by filling only slot 0. It takes AdjustAccentuation, adds 10 and multiplies by 5. AdjustColorSaturation is folded into the clamped saturation value. Every other Adjust slider is ignored, so whatever operation reads slots 1, 2, 4, 5 and 8 sees whatever default those slots hold, not the user's values. The fix is to pass AdjustBlendingPoint, AdjustShadows, AdjustWhiteClip, AdjustBlackClip and AdjustMidtone into those slots. I also need to extend the doc comment's slot map so the layout stays documented.

I pass these values raw instead of rescaling them the way accentuation is. The doc comment says the operations read the sliders on their own scales, and I probably should confirm that the Adjust operation expects the native setting ranges. Slot 2 is free here, but slot 6 is brightness and slot 12 is temperature for every fusion, so I avoid those. A test should build parameters for Adjust with distinct slider values and assert that each one lands in its expected slot. It should also check that slots 6, 12 and 13 are unchanged.